The debt-restructuring debtor row entity (M_SB_SDSNBA_CZ_ZWCZ_ZQEntity) exposes English property names (RowKey, DebtorName, DebtorTaxId, DebtorTaxOffice). Its sibling entities use the short pinyin-style names (ZJ and similar), and the data this row is filled from and written back to probably uses them too. Because the names do not line up, values are probably not mapped and bindings stay empty without any error. The row should use the same names as the rest of the form (ZJ, ZWRMC, ZWRSBH, ZWRSSZGSWJG) so loading, saving and binding work, while the stored values keep their current behaviour.

Right now the class keeps each value in a private backing field and exposes it through a property whose setter calls RaisePropertyChanged with a string literal. The literals are RowKey, DebtorName, DebtorTaxId and DebtorTaxOffice. The sibling ZWEntity is being moved to the short names in the same step, and so are the FZJG main-table row and the overseas related-party row. If this class kept the English names, anything that matches members by name would miss these four. That probably includes reading SQLite rows by column name, serializing for the server, and XAML bindings, and a miss gives no exception, only missing data. ID and DebtType already match elsewhere, so they stay as they are.

I will rename each field, its property and the matching RaisePropertyChanged literal together. Keeping the English properties and adding a translation table is an option the code hints at, but it would leave this row different from its siblings. It would also mean a second place to keep in sync, and the existing comments already warn that a mismatched literal fails silently. The XML comment on the tax-id property has to name ZWRSBH instead of DebtorTaxId. It should still say the value is stored as text with no format or length check and that leading zeros are kept, and the setter keeps storing the value unchanged.

Callers still need a look. Any XAML paths, mapping code, queries or mapping code that names the old properties must move to the new names, and a text search for the old literals is the quickest check. A test should set each property and assert that PropertyChanged fires with a name equal to that property's name. It should also fill an instance from a row keyed by the new column names and check that every field arrives, including a tax id with leading zeros kept intact.